The data upload builds its XML by pasting text straight into double-quoted attributes: the reporting account's user name and password, and for each health check and physical test the child's name, class name, file number, location, remark and the batch title. If any of these contain a double quote, `<` or `&`, the document is malformed, so the receiving side cannot parse it and the whole upload fails. These values are typed in by staff, so this does happen. Any such text should reach the receiver exactly as entered, inside well-formed XML.

Right now this code assembles the upload payloads with StringBuilder and plain concatenation. The credentials block inserts xn.Attributes["Wxptname"].Value and ["Wxptpwd"].Value inside username="…" and pwd="…". The health-check items (strTJData) and physical-test items (strTCData) do the same with strpname, strbname, strfilenumber, strlocation and, for tests, strremark. The closing wx_bodychecks and wx_bodytests items carry strtitle as typename. Nothing is escaped. One stray quote ends the attribute early, and a bare `&` or `<` makes the document ill-formed.

The cause is that free text goes into markup as if it were already markup. The fix is to escape each free-text value where it is inserted, using System.Security.SecurityElement.Escape. That call turns `<`, `>`, `"`, `'` and `&` into their entities, so the value survives a round trip through any XML parser unchanged. Other parts of the project already use this same call on class names. Using it here keeps one habit across the code instead of adding a second one.

I considered rebuilding these payloads with XmlWriter or XmlDocument, which would escape every value automatically. But the item strings are very long chains with dozens of attributes, and rewriting them means a lot of churn in code that otherwise works. Wrapping only the risky values touches a handful of spots, and the output for ordinary input stays byte-for-byte the same. For the same reason I leave the numeric, date, id and coded fields as they are: intage, strheight, strbid, strsex, strday and the various scores. I am treating them as values the program produces, not text a person types. If any of them turn out to be free text, they should get the same treatment. Wxpturl is used to build strUrl, not placed in XML, so it stays as it is.

Edge cases. SecurityElement.Escape returns null for null input, and concatenating null yields an empty string, so empty values behave as before. A missing Wxptname attribute still fails on .Value exactly as it does now, because I am not changing that lookup. Chinese text passes through untouched. A password containing `&` is sent as `&amp;`, which the receiver's parser decodes back to the original, so logins are unaffected. Apostrophes become `&apos;`, which is valid inside double-quoted attributes. Both item-building blocks sit inside try blocks with a catch (System.Exception). A malformed string probably never threw here and only failed downstream, which explains why it went unnoticed.

Beyond this file, the same pattern exists elsewhere: parent names and addresses in another uploader, and the ChildArchive element text. Those need the same escaping so the whole export is consistent. Any remaining concatenated payloads in the project still need a look for unescaped text.

A test should build a record where the child name contains `&`, the class name contains `<`, the remark and location contain a double quote, and the title contains an apostrophe. It should load the resulting strTJData and strTCData strings with XmlDocument.LoadXml and check that each attribute reads back equal to the original text. A second case should use a reporting user name and password containing `&` and `"`, and confirm that the UserInfo fragment parses and returns the exact credentials.